The zone ranking list in the arena leaves rows unfilled, or showing stale content from an earlier zone, when no reward tier covers a rank. This happens when the zone has no reward table, or when the first tier starts above rank 1. Every rank row should show its player. Rewards appear only where a tier applies.

Today ArenaZoneMore calls rank.Init only when the arena's RankRewardID is not -1 and getArenaReward finds a tier for index + 1. Otherwise the row keeps whatever it showed before. There is a second fault in getArenaRewardId. When the rank is below the first tier's start, the search sets temp to -1 and then reads ids[temp], which probably throws instead of reporting "no tier". So a zone with RankRewardID -1 shows empty or stale names, and a zone whose only tier starts at 2 likely fails on rank 1. My fix is to always call rank.Init, passing an empty reward list by default and replacing it with the tier's RewardItem when one is found. getArenaRewardId should return -1 when temp is below zero. I also need to check that getArenaReward handles an id of -1 by returning null.

The test sets zone 2's RankRewardID to -1 and moves zone 1's single tier to start at rank 2. It then opens zone 2 and expects the Cao Cao and Liu Bei names in rows 0 and 2. After switching to zone 1, it expects the 3000 gold reward on row 1. It also checks that no exception appears in the log.